Web service controls share a single session dispatcher across the whole process. The dispatcher is set once, the first time the main control is created, and every later request reads from it. The effect is that one user's session values show up for every other user hitting the web service. Examples are the center ID, whether authentication completed, and the session ID. Each HTTP request should see only its own session's values. Code that runs with no HTTP request should keep working as before. The existing tests need to keep passing too.

Right now AbstractControlWebservice keeps one static SessionDispatcher. SetSession assigns it, and the comment says that happens at most once per process. GetSession just returns that field. Every request therefore goes through whichever dispatcher was installed first, and that dispatcher wraps the first user's session. NMainControl.GetInstance is where the first caller's HttpSessionState ends up living for good. It also builds its singleton without a lock, so two concurrent first requests can each construct an instance. I'll put a lock around the null check and the assignment while I'm in there.

I'll fix GetSession itself rather than reworking how the controls get their session. When HttpContext.Current is non-null, it returns a new SessionDispatcher over context.Session. When there's no context, it falls back to the static field. That keeps non-web callers and existing tests working with whatever was set through SetSession. I could instead make the static field thread-local or reset it per request. That would still leak across requests that reuse the same thread, and the HTTP context already carries the correct session, so reading from it is simpler. Building a fresh dispatcher on every call should be cheap, but this assumes SessionDispatcher keeps no state of its own beyond the backing collection. I still need to confirm that.

The test should install a shared dispatcher through SetSession, the way NMainControl does, and then build two fake HttpContexts with distinct in-process sessions. It sets CenterID and AuthCompleted while the first context is current. Under the second context it should see that context's own SessionId plus whatever defaults SessionDispatcher returns when nothing is stored. I expect those to be -1 and False, but I need to check. Switching back to the first context should show 5 again. Setting HttpContext under Mono probably makes configuration reads resolve as a web application's, which would disturb the other tests. So this test runs in its own AppDomain through a MarshalByRefObject, returns what it saw as a string, and unloads the domain afterwards.